Removing every substitution row in the compliance template maintenance screen and then saving does nothing: the deletions are never sent, so the removed substitutions come back. Saving should apply queued removals even when the collection has no rows left.

SubstitutionSave currently returns early unless SubstitutionCollection is non-null and has at least one item. Further down it builds the request from dirty rows and then appends anything in SubstitutionCollection.RemoveSubstitutionDetails, so a single call covers both edits and removals. The guard breaks the case where the user deletes the last row. The collection becomes empty while the removal list holds entries, and the method never reaches the request code, so nothing is saved.

I'll widen the guard rather than move the removal handling elsewhere. The save should proceed when the collection has items or when RemoveSubstitutionDetails is non-null and non-empty. That keeps the single combined request, and the null check mirrors the one already in the body. A null collection still does nothing. An empty collection with no queued removals still does nothing. I'll update the summary comment to match. A test should pin down that deleting all rows and saving sends a request made up only of removals, and that an empty collection with nothing queued sends no request.